Every UI test in the MainDialog suite repeats the same open, try and finally-close boilerplate around a MainDialog. This is noisy, and it is easy to forget the cleanup and leave a window open. Tests should only state what they do with the dialog, and the dialog should be closed every time.

The helper currently has `Open`, which constructs a `MainDialog` and calls `Show()`, and `Close`, which closes the dialog if it is not already disposed and then pumps messages for 100 ms. Every test pairs these by hand in a try/finally. The pairing is the weak spot. A test that forgets the finally leaks a live form into later tests. One test also reassigns `dialog = Open()` for a second session, which makes the bookkeeping easy to get wrong. I'll replace the pair with a single `Run(Action<MainDialog>)` that shows the dialog, invokes the job, and does the guarded close and pump in its own finally. That way cleanup can't be skipped.

The disposed check still matters. The no-simulator test expects the dialog to close itself, so closing it again must be skipped. Asserts that throw inside the job still need the dialog closed, which the finally covers. Every caller needs rewriting into a lambda, including the favorites test, which reopens the dialog after reading the saved file. Existing tests passing unchanged in behaviour is the real check.